Two tests in the Enterprise.Tests suite leave records behind. One leaves a group it created, and the other leaves both a user and a group. Over repeated runs this leftover data builds up and can collide with later tests or runs that expect a clean state. Each test should remove what it created before it finishes.

The first test creates a group and a user, logs in, and deletes the user through the ribbon's "Delete" action. It then asserts that RestoreByLogin returns null and that login fails. The group it created is never removed, so it stays after the test. The second test creates a user and a group, saves rights through account.WinForms.Save, logs in, and checks that "Grupy" opens UCGroupList. It removes neither the user nor the group.

The simplest fix is to clean up at the end of each test with the same account API the tests already use. For groups I call View_Remove on the result of View_Restore(group.ID), which reloads the view from storage rather than reusing a possibly stale local object. For the user in the second test I call account.User.Remove(user, null), and I remove the user before the group because the user probably belongs to it. In the first test the user is already gone, so only the group needs removing. Putting cleanup at the end means a failed assertion still skips it, which is acceptable here.